In the clan leaderboard, pressing the search button does nothing. Whatever is typed in the search box is ignored. Players should be able to type part of a clan's name and see only the clans whose names contain that text. That makes a specific clan easy to find.

The search handler on SocialClanLeaderboard, OnSearchButton, has an empty body, so the typed text in _searchInput never reaches anything. The manager already fetches the top clans for the default view. The smallest fix is for the handler to pass _searchInput.text to ClanManager.Instance.FindTopData, which probably filters server-side and refills the same rows through the existing callback. That is better than filtering the rows already on screen in the view, which would only search within the current top page. I still need to check how FindTopData treats an empty string and whether matching ignores case.

The test types "rook" in lowercase, presses search and waits until exactly one row remains. It then asserts that row's name column reads "Rooks". That pins down case-insensitive matching, but not substring matching, since "rook" is a prefix of "Rooks". The search step goes after the startup waits, because the first enable asks for the clans twice and a late answer could overwrite the search result. It also goes before the players' tab check, which reloads the rows anyway.